The hold-button script keeps its press state in a field named `check`. The name says nothing about what it tracks, so the Update logic that picks which message to send is hard to read at a glance. The field should be renamed to show that it means "the pointer is currently held down," with behaviour left exactly as it is.

The script sets `check` to true in OnPointerDown and false in OnPointerUp. Update branches on it: while it is true, both ref_Class and ref_Class2 get ref_FunctionName1 every frame. Otherwise they get the second message every frame, per the existing comment, and that includes before any press. The only problem is the name. `pressed` says what the flag is, so the branch reads as "while pressed." I am not adding any debounce, one-shot behaviour or event, because the comments describe the per-frame sending as the current behaviour and this change only renames.

The field is private and not serialized, so renaming it loses no inspector data. I need to update the three uses: OnPointerDown, OnPointerUp and the if in Update. A sibling hold-button script with the same `check` field and the extra LogicTypeRight flag gets the same rename so the two stay consistent. There is nothing new to test. A manual check that holding and releasing still swaps the two messages is enough.